The INode method `IsEmpty()` really answers whether the provider holds the node: true means the node exists. Callers therefore read backwards, as in "create if not empty". The name should say what it returns, so this logic stops misleading readers. Behaviour must not change.

In this file, `IsEmpty()` returns `((INodeResolver)this.Provider).HasNode(this)`, and `IsDirty` is its negation. Callers follow the same pattern elsewhere. For example, `if (!node.IsEmpty()) node.Create()` means "create when missing", and `StrictNodeProvider` throws `NodeExistsAfterDelete` when `IsEmpty()` is true. The return values are correct; only the name is inverted. So I rename the method to `Exists()` and keep its body as it is. I don't flip the logic, because that would mean negating every call site and changing `IsDirty`. That carries real risk of a slipped condition for no gain.

Everything that implements or calls INode has to follow. That covers `VfsNodeBase`, `VirtualNodeBase`, the detached node classes that throw, `VfsNode.CheckExists`, `LinkNode`, `EventSourceBase` and `StrictNodeProvider`. The comments that talk about "empty" need rewording too. A couple of comments still mention `IsEmpty` and need a look. One is `VirtualNodeBase`'s `IsDirty` summary, and another is in `LinkNode`. Tests should pin down that `Exists()` is true after `Create` and false after delete, that `IsDirty` stays its negation, and that detached nodes still throw.